When a TXT line holds several tab-separated columns, converting it to plain text loses columns. An untagged column is dropped entirely, and so is a column whose only tag sets font size 10. Every column should survive, tags stripped and tabs kept, so exported text matches the display.

Today `GetFormatString(originalStr, ref realText)` splits on tab and strips each column. It appends the column text, and the tab after it, only when the column looks formatted. That test counts `fontSize != 10` as formatting, so 10 behaves as the "no tag" default. A plain column, or one tagged with font size 10, is therefore skipped. For "Grade" at size 10 followed by a tagged "A", the output is just "A". When no column passes, the input is returned unchanged, tags and all. So "Grade" wrapped in a size-10 font tag comes back raw.

I'll move the append and the tab outside the test so every column is kept. The test then only sets `anyFormatted`. To make an explicit size 10 count as a tag, I'll compare against -1. I still need to check that the per-column parser leaves `fontSize` at -1 when no font tag is present. Otherwise untagged lines would stop coming back unchanged.

The doc comment and the `anyFormatted` comment need rewording to match. The test should pin two cases: the two-column line gives "Grade\tA", and the lone size-10 column gives "Grade".